The options pages no longer build against the shared form-part interface. The view options page in particular never exposes its "changed" notification through that interface, so a host handling pages only as IFormPart may not learn of edits there. All option pages should compile again, with the view page reporting changes through the interface like the others.

Today FrmOptionView declares its `changed` event with Shadows but does not bind it to `IFormPart.changed`, while FrmOptionNormal and UCOptionAddIns already do. Its `checkControl` is bound to `IFormPart.checkControl`, and so are those of FrmOptionSafe, FrmOptionNormal and UCOptionAddIns. The interface probably no longer declares `checkControl` (that still needs a look), which would leave every one of those Implements clauses invalid. Meanwhile, a host that subscribes through the interface would not get the view page's event.

I plan to drop the Implements clause from each page's `checkControl` but keep the method itself. Deleting it is wrong: FrmOptionSafe calls `checkControl(Me, False)` itself, and the view page uses it to enable the image path and browse button only while the start page is shown. On FrmOptionView I add `Implements IFormPart.changed` to the existing Shadows event, so it is bound the same way as on the other pages.

A test should confirm that the pages build and that a handler attached through IFormPart fires when the view page raises `changed`. It should also check that `checkControl` still enables and disables the image-path controls by the start-page setting, and still does nothing in design mode.